The cloud-sync popup code is hard to follow. In Setup, the locals that decide which buttons show are called active, active2 through active7, the localization id is called num, and the pending-unlock check is called flag. In the pet-snapshot loop the index is also called num. To know which button a boolean drives, a reader has to trace it down to the SetActive calls. I want these locals to have names that say what they control, so the state-to-button mapping can be read at a glance. Behaviour must stay exactly the same.

Setup takes a CloudState and fills in seven booleans and one integer. The switch over the states sets them, and the code below the switch applies them. active hides or shows the whole popup game object. active2 drives openButton, active3 loginButton, active4 retryButton, active5 backButton, active6 okButton and active7 okSadButton. num holds a localization id. When it is greater than zero, the text is fetched, "{0}" is replaced with the platform-specific string (72 on Android, 73 otherwise), and the result goes into description. None of this is wrong. It is just unreadable, because every case in the switch assigns to names that give no hint of their target.

The plan is to rename each local after the thing it controls: showPopup, showOpen, showLogin, showRetry, showBack, showOk, showOkSad, and textId for the localization id. The local string text becomes message, so it is not confused with description.text. In the Ok_Full case, flag becomes unlockPending, because it is true when Unlocks.pendingSS has entries and onResults is false. With that name, the two ternary-style assignments read as plain logic: showOkSad is true when nothing is pending and this is not a results flow, and showOk is true when something is pending or it is a results flow. In the static setup that snapshots pets into prePets, the running index num becomes slot, since it counts from 0 while i runs from 61 up to but not including 68.

I considered restructuring Setup more heavily, for example a table mapping each state to a button set. The switch has fall-through cases (Ok_NoSS and Ok_Full_Check share a body), and Ok_Full computes its values instead of using fixed ones. A table would need special handling for both and would change the shape of the code for a pure readability goal. Renaming alone fixes the comprehension problem without any risk to control flow, so I am keeping the switch and the guard-then-SetActive pattern as they are.

The things to keep exact are the defaults and the conditions. showPopup and showBack start true and everything else starts false. textId starts at -1, and the description update stays gated on textId > 0. The No_GameSave, Ok_NoSS and Ok_Full_Check states only clear showPopup and leave textId at -1, so description is left untouched for them. Each rename has to land on the same SetActive target the old name fed. Mixing up showOk and showOkSad, or showOpen and showLogin, would compile cleanly and silently change the UI, so I will check each pair against its button.

This fits a wider cleanup of the same kind in the UI and config code. DreamlandButtons gets showName, showPlay and similar names, ServerConfigs gets storeCount, and BannerMiimoControl gets pet and scaleX. I will keep the show-prefix convention consistent with those. No public member, signature or serialized field changes, so scenes, prefabs and callers are unaffected.

Because the change is behaviour-preserving, the useful check is a per-state assertion over Setup. For every CloudState, record which of the six buttons and the popup object end up active, and the description text. The expected values: No_Gamecenter shows login with text 67, Server_Problem shows retry with 71, and Ok_NoSS_Confirmed shows open with 69. Ok_Enough hides back and shows ok with 75. Ok_Full should be covered across both values of onResults and with pendingSS empty and non-empty, since that is where the renamed unlockPending matters. The prePets snapshot should still map unlocked entries 61 to 67 onto slots 0 to 6.